The end-of-lecture test never runs a real lecture. It builds one from a hand-made record, calls End on it, and sets the managers' lecture state the way World.Init is assumed to leave it, because the classroom and UI prefabs are not available in the test. So nothing checks that GameScene, started from the start button and left alone, reaches its time limit, rings the bell and ends. Nothing checks that the score window, the saved report, ReportsView and the stored progress then agree. The test should cover that real path without any exceptions being logged.

Today LectureEndScoresSavesTheReportReportsViewOpensItAndTheNextLevelUnlocks calls StartLecture with fixed class averages (60, 80, 70) and four scripted activities. It adds a focus action by hand and calls lecture.End(). It then checks that the score is 70, that the stored score is 70, that the level is 1, and that the report round-trips through ReportsView. The summary admits the weak spot: the classroom and UI prefabs that World.Init and the InterfaceManager instantiate do not exist, so the state is set directly. The main test therefore proves the scoring rules but not that a real lecture ends and reaches them.

The test helpers can now open GameScene on the chosen scenario through Scene.OpenGameScene. It registers the prefabs, creates a World object with KarmaTime, World and WorldEnabler, and lets WorldEnabler run World.Init. ChooseScenario now also sets InterLevelData.EditorGameState. With that, I rewrite the first test as a play-through. I choose the scenario, open the scene and press StartupButton's Play. Then I let StandIn.Player run until world.IsLectureDone, capped at 20000 steps. KarmaTime.Time should sit within 0.1 of state.MaxGameTime. The report directory must not exist yet, because the end comes about 1.75 s after the bell. Running up to 100 more steps should create it. I redirect Console output for the whole run and restore it in a finally block. Afterwards I assert that the log contains no "Exception", since failures inside Unity callbacks would otherwise pass silently.

Because the lecture is left untouched, the exact score depends on whatever the class averages end up being, so I can't hard-code 70. I read the EndGameReport from the score window's _report field instead. The activity results should be the flow's three lessons: TeacherIntroQuestionExecutable at 0, TeacherMidBookExecutable at 60 and TeacherOutroQuizExecutable at 180. The score should equal (int)(45 * .3f + mean of the last teacher snapshot's x, y, z * .7f). I then check this same number in several places: the GeneralScoreValue text, StoredScore(1), the UserProgress.json under Game.Persistent/Save (with "Level":1), and the report window after opening the saved .csr from the reports page. Whether the level unlocks now depends on the score, so I assert GetLevel equals 1 only if the score reaches KarmaUtils.LevelPassScore, and 0 otherwise. The loaded report's comparisons become activity type plus start time, action result types, and the last snapshot's x. TechState, focus count and the exact 70 make no sense for an untouched run.

The fixed-70 arithmetic still matters, and it moves into ProgressIsKeptOnlyWhenTheScoreBeatsTheStoredOne. That test takes over the comment explaining how the 70 points add up. Since the first test no longer proves that 70 unlocks level 1, this test now asserts GetLevel is 1. I add a case with a stored score of 0, kept 70, so the plain first-time save is still covered on the rule side. The class summary should say that the first test plays GameScene to its end while the rule tests set the event manager's lecture state directly, with a test-only interface manager.

Edge cases: the timeout messages distinguish "time never ran out" from "lecture never ended". The short 100-step window also checks that the end follows the bell closely. The Console redirect has to be undone even when an assert fails, or later tests lose their output.

Other helpers need to exist or grow. These include the board prefabs, the Prefab registration via StandIn.Player.AddResource, and probably more scene prefabs for the UI paths I look up, such as Panel_Start/StartupButton and Panel_MobileScore. Those still need checking against what World.Init actually loads.